In the school server log page service, several methods (saving stage data, saving a server log, and deleting a log, a log image or a log file) keep the object returned by `CreateTransaction()` in a variable called `dbHelper`. That name suggests a general database helper, not an open transaction, so readers can misjudge what `Commit`, `Rollback` and `Dispose` act on. `DeleteLogImg` also stores an image ID in a variable called `logid`. Please rename these so the code says what it holds. Behaviour must not change.

Each of these methods follows the same pattern. It builds a `TransactionHelper` from `CurrentUserInfo`, calls `CreateTransaction()`, and stores the result in `dbHelper`. It then opens a `using` block over that object's `Connection`, passes the object to DAO calls such as `UpdateNotNull`, `Create` and `Delete`, and calls `Commit()` at the end of the try. On `OperationExpection` it checks that the connection is non-null and open, then calls `Rollback()` and `Dispose()` before throwing `APIException`. A finally block calls `Dispose()` as well. Each method treats the object strictly as a transaction, but the name says nothing about that.

The cause is only naming. The variable holds the result of `CreateTransaction()`, and every later use is a transaction operation. Calling it `dbHelper` blurs the line between the `TransactionHelper` factory and the transaction it returns, so a quick reader of `dbHelper.Commit()` has to go back to check what is committed. I'm renaming it to `tran` in all five methods: `SaveStageData`-style handling of `StageData`, the `ServerLog` save, `DeleteLog`, `DeleteLogImg` and `DeleteLogFile`. I'll use the same name everywhere so the methods still read as one pattern. In `DeleteLogImg`, the local variable is filled from `pRequest.Parameters.ImgID` and passed to `TS38_01_SchoolServerLog_ImgDAO.GetByID`, yet it is called `logid`. It looks like it was copied from `DeleteLog`, so I'm renaming it `imgID` to match its source and its use.

I'm doing a plain rename and not pulling the repeated try/catch/finally shape into a shared helper, even though the five copies invite it. The request is for clarity with no behaviour change. A refactor that changes control flow around `Commit`, `Rollback` and `Dispose` would need its own review and testing. Renaming keeps every call, condition and ordering exactly as it is now. That includes the `Connection.State == ConnectionState.Open` check and the spot where `ModifyStageInfo()` runs after the commit in the stage data method.

Edge cases for a rename are about scope and shadowing. `tran` must not clash with another local or field in these methods. It is declared in the method body next to `data`, `tid`, `logid` and `fileid`, and none of those is named `tran`. The `using` variable `conn` is unchanged. In `DeleteLogImg`, `imgID` sits next to the `pRequest.Parameters.ImgID` property. C# is case-sensitive and one is a local while the other is a member access, so they cannot collide. I'll still check that no other `imgID` local exists in that method. Other methods in the file probably still use `dbHelper` in the same way. Those are outside the methods named here, so I'm leaving them alone. If there are more, a follow-up could make them consistent.

Nothing outside this file needs to change. The DAO methods take the transaction as a parameter, and the parameter's name on their side is unaffected. All renamed identifiers are locals, so no public signature changes and callers stay the same. The compiler will catch any reference I miss, since a leftover `dbHelper` would no longer resolve.

Tests should confirm that nothing changed. A successful save or delete should still commit and persist. For the image case, deleting by a valid `ImgID` should still remove the matching `TS38_01_SchoolServerLog_ImgInfo` row, and an empty `ImgID` should still skip `GetByID` and `Delete` and just commit. A forced `OperationExpection` from a DAO call should still roll back and surface as an `APIException` with the same error code and message.